When an attachment's details case is None, the moderator view still opens the details panel, shows the "not available" label and hides the link, just as it does for UnknownOnly and Always. None should behave like every other unlisted value and keep the markup defaults, so the link stays visible.

In the switch on this.DetailsCase, ExpansionCase.None falls through together with UnknownOnly and Always into the branch that sets pnlDetails.Visible to true, shows the not-available label and hides the link. The comment above the switch says the same: three cases expand, and anything else keeps the markup defaults. That is the bug. "None" reads as "never expand", yet it produces the expanded state. Dropping None from the case list is the smallest correct fix. None then goes to the implicit default path like any other unlisted value, and I don't need a separate case that sets the defaults again by hand. The comment has to change with it: two listed cases, and it should say outright that None leaves the defaults.

I also need to check whether anything relies on None expanding. That would probably be other views that set DetailsCase, and I should look at those. A test should set DetailsCase to None and assert that pnlDetails is not visible and the link is visible. It should also confirm that UnknownOnly and Always still show the panel and hide the link.